Saving a screenshot or texture to disk never releases the System.Drawing.Bitmap it writes. Each save leaves an undisposed GDI+ image and native memory behind, and repeated saves leak resources. The bitmap should be released as soon as the file is written.

Right now the save routine creates the target directory under AppDomain.CurrentDomain.BaseDirectory. It then casts dataArray[0] to a System.Drawing.Bitmap and calls SaveAsPng or SaveAsJpeg at quality 100, depending on png. After that the local just goes out of scope. Bitmap wraps a native GDI+ handle, so nothing is freed until the finalizer runs. In a game that saves often, native memory can build up, and the file or handle can stay held longer than needed.

The fix is to wrap the cast bitmap in a using block so Dispose runs right after the save, even if the save throws. This assumes the bitmap belongs to this method and nobody uses it afterwards. That still needs a check at the code that fills dataArray; disposing an object the caller still holds would break the caller. A test should save both PNG and JPEG and confirm the bitmap is disposed afterwards, including when the save throws.